Several of the result's optimization settings do nothing today, so changing them leaves the generated halftone QR code exactly as it was. NScale, SigmaS, SigmaR and NormRel are never read. SigmaM and WeightR act only through a crude per-cell penalty, and a MaxECNum of -1 lets no module follow the picture at all. The feature map's edges are drawn in even when Enhance is off, and faint painter strokes are ignored. Each parameter should visibly change the code once its term matters, and edges and strokes should count only with Enhance on, faint strokes included.

Today MakeHalftoneQR runs FilterImage on the original frame. It samples grey from either the frame or the filtered copy, depending on Halftone.Source, and always multiplies the FDoG edges into that grey. It then hands only the halftone and the importance map to AssignPatterns. That function scores each database pattern with a flat WeightS for every border cell that differs from the neighbour already placed. For each cell off the module's colour it adds WeightR times exp(-SigmaM d), where d is the distance from the centre. So SigmaS, SigmaR, NScale and NormRel are never consulted. There is also a contradiction: the summary says the code is of the original frame (Mat 0), yet the filter can leak in.

I am replacing the energy with the terms the parameters are named for. Reliability is the module's weighted share of cells in its own colour. The weight is a Gaussian of SigmaM cells around the centre, computed once per call, and NormRel divides the share by the total weight. The term becomes WeightR exp(-r / SigmaR), added once per pattern rather than per cell. Smoothness should cost less across an edge of the picture. To get that, AssignPatterns needs the grey itself. The penalty becomes WeightS times a Gaussian of SigmaS grey levels of the difference between the two neighbouring cells. The grey is probably in [0, 1], which is why the difference is scaled by 255. Finally, the energy is rounded to steps of 1 / NScale. A coarse NScale creates ties, and because only a strictly lower energy replaces the best, ties keep the earlier pattern.

I could have kept the per-cell distance penalty and just plugged SigmaR into it. But then NormRel would have nothing to normalise, and SigmaM and SigmaR would do the same job. A single reliability figure per module gives each parameter a distinct role.

MakeHalftoneQR samples grey from the original frame only, and drops the filter step and its Mat. Halftone.Source may still be read elsewhere, which needs a look. The edges are drawn only when enhance is on and FDoG.Enabled is set. The same grey goes to HalftoneCells and to AssignPatterns, so the smoothness sees the picture the halftone was made from, edges included. Without the try/finally there is nothing left to free.

In FreeModules, a negative MaxECNum currently gives Math.Min(-1, ...), so flips is at most zero and no module is freed. I will make a negative value mean the block's full allowance, spec[2] / 2. The importance marks from the painter channel currently need a level above 0.5. A faint stroke, at an alpha of 40 for instance, probably never reaches that, so any level above zero should mark.

A test should use a noisy grey picture so that every term has something to act on. It should then set each parameter in turn and assert that the output bytes change. NScale goes to 1; SigmaS changes after WeightS is raised; SigmaR, SigmaM and NormRel change after WeightR is raised. Enabling FDoG alone must leave the code equal to the plain one, while turning Enhance on must change it. With FDoG off again, the plain code must return. A faint painter stroke dragged across the picture must change the code as well. The existing test for the free modules should also run with MaxECNum at -1 and still find wrong centres.